The detailed inventory listing by serial/lot has two problems. First, when loading the data fails, the user never finds out why. Second, if the load throws, the grid's loading indicator stays on.

Each reload also builds a new grid data source without releasing the one it replaces. Disposing the controller releases nothing.

The facade now reports success or failure along with its data. The listing should do three things:
- show the failure message to the user when a load fails;
- always turn the loading state off;
- release any data source that is replaced or left behind when the controller is disposed.

The other grid controllers already get these same fixes.

InitGridAsync in the detailed serial/lot controller works like this today. It sets the loading flags through SetUIFlags(true, …) and works out the filter bounds, with open sentinels when entries are null: -1 for the warehouse, "." to "ZZZ" for families, "." to fifteen Z's for articles. It then awaits the facade's LoadDataSourceAsync and wraps the returned queryable in a new EntityInstantFeedbackSource keyed on KeyFieldNames joined with ";". It groups by CodiFamilia if GridRef exists. Only after all that does it clear the loading flag and raise OnStateChanged.

If anything throws along the way, SetUIFlags(false, …) never runs, so the grid shows as loading for good. The previous DataSource is also just overwritten. Its Dispose body under `disposing` is empty, so nothing is ever released.

The facade interface changes. LoadDataSourceAsync now returns a Result wrapping the IQueryable, so the controller no longer compiles as it is. I have to read Succeeded, Messages and Data.

On failure, the user should see the first message. The other controllers show two patterns for this. ArticleGridController has a DisplayToast helper that takes a Result<int>. The grouped inventory controller instead gets IAdsToastService injected. This controller has no such helper, so I take the grouped controller's approach. I inject IAdsToastService with the same null-guard style as the other dependencies and call ShowToast with AdsToastLevel.Error. If Messages is empty, I fall back to an empty string rather than use a null-forgiving operator.

After a failure I still build the source from result.Data. The intent is that a failed load leaves the grid with no rows. Whether Data is null or empty on failure depends on how the facade builds the Result, so that still needs a look. Whatever it holds at that point becomes the QueryableSource.

I wrap everything between the first SetUIFlags and OnStateChanged in try/finally and put SetUIFlags(false, …) in the finally block. That way the loading flag turns off even when the facade or the bounds computation throws. I don't catch the exception. It still propagates, so OnStateChanged doesn't fire on that path, same as before. Swallowing the error here would hide real faults.

Before assigning the new EntityInstantFeedbackSource, I dispose the existing one with a null-conditional call, since the first load has nothing to release. The Dispose pattern then disposes DataSource under `disposing` and stays guarded by _disposed, and the summary comment should say it releases the data source. Whether the controller is registered so that the container actually calls Dispose is outside this file and probably worth checking. The grouped and article controllers get IDisposable added for exactly that reason.

Other things that must change include the facade implementation, which has to return the Result. The DI registration for IAdsToastService also has to resolve in this plugin. Any test that constructs this controller needs the new constructor argument.

Tests should cover four things:
- When the facade returns a failed Result, a single error toast carries its first message, and the loading flag ends false.
- When the facade throws, the flag still ends false.
- A second InitGridAsync call disposes the previous source.
- Disposing the controller twice disposes the source only once.